The login view model calls its logging helpers in an awkward static form through a type alias: it names a logger type and passes `this` as the first argument for every debug and information message about choosing offline or online mode and about a successful login. This does not match how the rest of the view models log, and it keeps an odd alias import around. I want these calls written in the project's usual instance-style logging form, with the same categories, messages and structured arguments as today.

Right now `LoginViewModel` imports `Logger = System.Extensions` and calls `Logger.LogDebug(this, Categories.Authentication, ...)` and `Logger.LogInformation(this, ...)`. That alias exists only so these static calls compile. The methods take the view model as their first argument, so they are probably extension methods in `System.Extensions`, and `this.LogDebug(...)` should resolve to the same method. That last point still needs a check: that they are extensions on a type `LoginViewModel` satisfies, and that the `System` namespace is in scope here.

I prefer the instance form over keeping the alias or fully qualifying the type. The alias name `Logger` is unclear, it shadows any other `Logger` symbol, and other view models use the instance form. In at least one of them `using static System.LogArea;` is being added alongside similar changes. Since `this` is already the first argument, the rewrite changes syntax only. The four `LogDebug` calls in the offline/online choice keep `Categories.Authentication` and their exact text, including the interpolated `CheckConnectionTimeout.Seconds` message. The `LogInformation` call keeps its `{@Action}, {@Language}` template with `[ActionTypes.Loggedin, SelectedCulture?.Name]`.

Once the calls are converted, I remove the alias. A leftover `Logger.` reference would then fail to compile, which is the check I want. I can't be sure this file has no other `Logger.` uses, so a build confirms it, and the other files following the same pattern need the same treatment. No behaviour changes, so tests only need to confirm that the same category and message text are still emitted on the online, non-customer, no-connection and successful-login paths, if log capture is available.